The data reader's numeric getters (decimal, double, float) parse string values using the current thread culture. On machines with a culture where the comma is the decimal separator, values like "1.5" come back wrong or throw. Numeric parsing should be culture-independent.

The base data reader holds the current row as an array of values and exposes typed getters. GetDecimal, GetDouble and GetFloat call Convert.ToDecimal, Convert.ToDouble and Convert.ToSingle with only the raw value, so when that value is a string the conversion uses the current culture. Values from the SaaS API probably arrive as text in an invariant format with a period separator. Under a culture like de-DE, "1.5" is either misread, because the period is treated as a group separator, or rejected. Passing CultureInfo.InvariantCulture as the format provider fixes this, and numeric values that are already numbers still convert as before.

I limit this to the three floating and decimal getters. GetDateTime has the same culture dependence, but its input format is unclear, so I leave it alone for now and look at it separately. A test should set the thread culture to one that uses a comma decimal separator, read "1.5" through each of the three getters, and check that the result is 1.5.